The FTP backup test builds its UPDATE statement by pasting the host value straight into the SQL text. That breaks as soon as the host string holds a quote or similar character. The host should be passed as a value, so the test stays reliable whatever host it uses.

Today the test runs "UPDATE Bakup_list SET FTP_Host='" + host + "'…" through the `Exec` helper. `Exec` only takes a SQL string, opens a SQLiteConnection on Startup.DatabaseFile and runs the command. The host text becomes part of the statement, so a quote in it would end the literal early and the UPDATE would fail or write the wrong thing. I want the host to travel as a parameter, and the other FTP fields can stay as fixed literals. I will give `Exec` an optional `host` argument that defaults to null and bind it to @Host on the command, so the test can write FTP_Host=@Host.

Other callers of `Exec` pass no host, so their commands will get an @Host parameter bound to null that their SQL never uses. I expect SQLite to ignore an unused named parameter, but I still need to confirm the other `Exec` calls keep working. The test should then run `Backup_Run` on that job, and the FTP settings should reach the backup run unchanged.